The handler wired to the server's ResponseComplete event is named as if it handled request completion. That misleads anyone reading or debugging the server code. It should be named after the event it actually handles, with no change in behaviour.

In the server setup, Server.RequestReceived goes to Server_RequestReceived and Server.ResponseComplete goes to a method called Server_RequestComplete. That handler takes HttpResponseCompleteArgs, and its comment says it turns the literal \r and \n text in the reply message back into real line breaks for display. So it runs when a response finishes, not a request. The mismatched name sits right next to the correctly named RequestReceived handler, which suggests a second request-side hook that doesn't exist.

I'll rename it to Server_ResponseComplete so it matches the event and its argument type, and update the subscription to use the new name. The method is static and, as far as I know, only referenced in that subscription. I'll still search the project for any other use of the old name before compiling. Behaviour doesn't change, so a successful build plus a check that the reply still prints with proper line breaks is enough.